The colour picker still carries palette-swatch handling, but the panel is meant to offer only a hex field and an opacity slider. The leftover swatch code and the class comment describe a feature we no longer want, which misleads anyone working on the colour editors.

Today ColorSelector has PickSwatch, which takes a swatch Image's colour and keeps the current opacity from selectedCol.a. It then calls SetColor(colour, true), which pushes the result into selectedCol and refreshes HexInput and OpacitySlider without firing their callbacks. The header comment lists palette swatches alongside the hex field and slider. I am removing PickSwatch entirely and rewording the comment, rather than leaving the method as an unused hook. A public method that takes an Image invites someone to wire swatches back up. SetColor, the hex handler and the slider path stay as they are, so colour entry still goes through them.

The risk is in serialized UI wiring. Any button OnClick in a scene or prefab that still points at PickSwatch will become a missing-method reference. I need to check those and remove the swatch buttons along with it. A test should confirm that entering a hex value still updates selectedCol and that the slider still sets opacity.